The Messages component keeps a private flag called tempState, and that name says nothing about what the flag means. It actually records that the user closed the UpdateCompleted or BackupCompleted alert, which hides the alert locally. Give the flag a name that states this, so readers of the render and dismiss logic don't have to trace it. Behaviour must not change.

Right now the bool tempState starts false. In both the UpdateCompleted and BackupCompleted branches it picks the display style: "none" when true, "grid" otherwise. Each branch's dismiss action hands off to a parent-supplied Dismiss callback if one exists. If not, it sets tempState to true and calls NotifyChanged so the hidden style takes effect at once. Nothing in those branches sets it back to false, so the alert stays hidden for the life of the instance. The only problem is the name: "temp" suggests something short-lived or scratch, when the flag actually marks a dismissal that is sticky for the instance.

I'm renaming it to dismissed. It matches the local dismiss action and reads naturally next to the ternary. I'll also update the explanatory comment in the UpdateCompleted branch, which names the flag directly. The field is private, so no caller outside the class should break, but I still need to check that no other part of the class refers to tempState. There's no new logic to test. The existing behaviour is still worth pinning down: the alert renders with "grid" at first, switches to "none" after a local dismiss, and stays visible when a parent Dismiss handles the click.